The stream-reading constructor in the entities namespace fills each of its reference lists by creating a temporary local, then adding it to the list, in a two-line loop body. This repeats across a dozen loops: ground, measure units, qualifiers, performers, statuses, identical place names, municipal types, trade platforms, reasons for decision, budget types and dogovor types. The extra local adds noise and makes the loops harder to scan and compare. The loops should be simplified to match the same tidy-up in the plan message class. Behaviour, read order and the serialized format must stay exactly the same.

Right now the deserializing constructor reads an Int32 count from `sr` before each block. It then loops that many times. Each pass builds an entity from `stream`, stores it in a local `p` and appends `p` to the matching field list. The local is never used again, so it only adds a line per loop. This happens eleven times in a row, including three loops over `MyItems` for `_tradePlatforms`, `_reasonsForDecision` and `_dogovorTypes`.

I'm folding each body into a single call that passes the new object straight to `Add`. The plan class's reader is getting the same treatment, where `var m = ...; list.Add(m);` becomes the inline form. Keeping both readers in one style helps when comparing them.

The code suggests a further step: pulling the repeated count-then-loop into a generic helper that takes a factory. I'm leaving that out for now. The existing comment about the `MyItems` lists is one reason: those three lists share a type, so only their position separates them, and I'd rather not hide that ordering behind a helper yet. The other reason is that the per-type constructors probably read from `stream` while the count comes from `sr`. That coupling between `sr` and `stream` needs a closer look before it's wrapped. A pure expression-level rewrite has no such risk.

The edge cases that matter are ordering and side effects. Each constructor still runs once per iteration, in the same order, and adds to the same list, so the bytes are consumed exactly as before. A count of zero still skips the body. Nothing else should need to change. The serializing side is untouched and the field types stay the same.

For tests, I'd round-trip a populated instance and check that every list comes back with the same count and contents in order. I'd give special attention to the three `MyItems` lists, since they share a type and a mix-up there wouldn't fail at compile time. An instance with all-empty lists is also worth a round trip.